When the provider connects to a device, it builds a second ESMDevice just to hold the provider, serial and GUID, then copies the data it already read into that object. The data it read is thrown away. The object that was read should be the one that gets registered. The identity that is known up front should be stamped onto it without building a duplicate.

Right now the provider reads the device into `info`. It then constructs a fresh `ESMDevice` from `this`, `siDevice.ObjectID` and the UID pulled out of `info`. Next it calls `UpdateDeviceData(info)` to copy the data across, marks the new object connected and passes it to `UpdateDevices`. The only reason for that second object is that `Provider`, `Serial`, `GUID` and `UniqueID` can be set only from inside the class hierarchy. So the provider has no other way to assign an identity to an instance that already exists.

I plan to add an internal `SetIdentity` on `Device`. It assigns the provider, the serial and the GUID, and derives `UniqueID` through `DeviceInfoProvider.GUIDToString`, which is probably the same derivation the constructor does today; I need to check that. Then I tighten those four setters from protected to private, so identity has one entry point rather than subclasses writing the fields directly. I still need to check which subclasses or constructors assign these properties now, because they will no longer compile. A null UID from `GetData` also needs a look in `GUIDToString`. Tests should confirm that the registered device is the same instance that was read, and that `UniqueID` matches the GUID.